The export controllers set their output format through ExportTo members that are named inconsistently. The same Excel output appears as XLS, XLSX, EXCEL or Excel2007 depending on the controller, and HTML, CSV and PDF are all upper-case. Each controller should pick one clearly named member per export format, so the export code reads the same everywhere and nobody has to guess which Excel member is the right one.

In this file, two switch blocks on type set issueStoreDataManager.Format and issueChatManager.Format. They use ExportTo.HTML, CSV and PDF, and the "xlsx" and default branch uses ExportTo.XLS. Other controllers spell the same fallback as XLSX, EXCEL or Excel2007, and one maps "html" to PREVIEW. The enum now carries one Pascal-cased member per format: Html, Csv, Pdf and Excel. Every call site has to move to those names, because the old ones will probably no longer compile. Keeping aliases for the old spellings would leave the inconsistency in place, so I am renaming the uses here instead. The same pass also renames Server.EventType members elsewhere.

The behaviour of the branches stays as it is. "csv" still appends ".txt" to ExportFilePath. "xlsx" and any unrecognised type still fall back to Excel. I still need to check that ExportTo.Excel produces the same file format that XLS produced here, since XLS could have meant the older binary format. A test should request each of html, csv, pdf, xlsx and an unknown type for both managers and check the Format that is set and the file that comes out.